In the mobility menu's "select by map" itinerary search, tapping a point of interest on the map no longer sets it as the destination. The form watches for the menu navigating to the point's node, but touching a map point now opens the point's detail sheet on top of the main canvas without changing the menu's current URL. Map-based selection should work again: whichever point's sheet has just opened becomes the itinerary destination, so users can pick a destination directly from the map.

Right now, when byMap is set, Update compares MenuMgr.CurrentUrl with the URL cached at start in mLastUrl. When the URL changes, it looks up that node through DataManager and, if its MapObject is a Point, calls SetDestination. That only works if tapping a point navigates the menu. Now a tap opens the node's sheet as an extra child of the main canvas, and the URL stays where it was. So Update never sees a change and the destination never updates.

The fix is to watch what is actually displayed. In Update I take the last child of BaseApplication's MainCanvas, which is probably the sheet that opened most recently, and get its IMenu<InfosEnum, InfosEnum> component. Its CurrentData is the node. I keep the last node seen in place of the last URL and return early when it has not changed. That keeps the existing dedup, so SetDestination is not called every frame. The setup in Start that reads CurrentUrl is no longer needed. I could keep polling the URL and extend the menu manager so it reports sheets, but that would touch other code. Reading the canvas keeps the change inside this component.

Edge cases: the top child might not be a sheet at all. It could be the form's own panel or a popup. In that case GetComponent returns null, and the null-conditional gives a null node. That node is stored without a destination change, so when a sheet reappears it is detected again. Opening the same point twice in a row without anything else coming to the top will not re-trigger, which is fine. The canvas is assumed to have at least one child, which is true while this form exists under it. The file header comment should also say "fiche" instead of "menu opening the node". A test should check that opening a Point's sheet sets the destination once, and that a non-Point node or non-sheet child leaves the destination unchanged.